The level data property that holds the engine's playing strength is named `ChessChessStrength`. The word is doubled, and the doc comment repeats it as "chess chess strength". The name appears in many places: in the level model, in the XML loader that fills it from the `TimeToStrength` attribute, in the game setup that passes it to `MatchManager.StartMatch`, in the score calculation, in the level popup's sprite lookup, and in the tests. The name should be plain `ChessStrength` everywhere, so the code reads sensibly and stays consistent. The values and behaviour must not change.

The `LevelData` class exposes `int ChessChessStrength` with a getter and setter. The loader sets it from the `TimeToStrength` XML attribute. The game manager passes it as the third argument to `MatchManager.Instance.StartMatch`. The score code uses it in two ways: one branch computes `CountMove + PlayerMove * ChessChessStrength`, and the other multiplies `CountMove` by it. The level popup casts it to `GameRulesType` and uses it as a key into the sprite dictionary. The tests build `LevelData` instances with object initializers that set it, and the loader test checks that it falls in the range 1 to 4. The doubled word is only a naming slip. Nothing depends on the name itself, except that the XML attribute is `TimeToStrength`, which I leave alone.

I am doing a straight rename to `ChessStrength` and not adding an alias property. An alias would keep the awkward name alive, and the property is only used inside the project, so there is no outside caller to protect. I also leave the XML attribute name unchanged, so existing level files keep loading. The loader comment changes to name the new property. The doc comment on the property becomes "the chess strength".

Every reference has to change together, or the build breaks: the model, the loader, the manager's `StartMatch` call, both score formulas, the popup lookup, and the test initializers for the promotion, ignored-taps and stalemate levels, plus the range assertion. I should probably search the whole project for any remaining `ChessChessStrength` mention. The existing tests cover the behaviour well enough once they compile. The 1 to 4 range check and the gameplay scenarios should still pass with the same values.